The "Ende einer Zeichenkette" entry in the regex elements tree, and the matching entry in the pattern box's context menu, insert \e. In .NET that is the escape character, not the end-of-string anchor. A user who picks it gets a pattern that doesn't anchor at the end of the text. Both places should insert the real end-of-string anchor.

In this file, treeNode27 sits under "Zeichen-, Zeilenbegrenzer" beside ^, $ and \A. Its constructor text, its Text property and its Tag all use \e. The Tag is what gets inserted into the pattern on double-click, so the user gets \e, which .NET reads as the escape character. The pattern then only matches an ESC byte, not the end of the text. The correct anchor is \z. I'm choosing \z over \Z because \Z also matches just before a trailing newline, and "Ende einer Zeichenkette" means the true end. I'll change the Tag and both copies of the label together so they stay consistent. The node name stays "Node30", and its place in the tree is unchanged.

The context menu has the same bug: eToolStripMenuItem uses "\\e" for both Tag and Text in the form designer, so I'll fix it there as well. Its name can stay, since tests find it by that name. A test should insert the item after "ab" in pattern "ab" against "ab ab". It should get one hit, at position 3 with length 2, both from the tree node (Nodes[3].Nodes[3]) and from the menu.